The offline configuration screens still show some fixed, untranslated text. The offline "add" menu covers only a generic entry and an "add other module" entry. It has no translatable labels for adding power, temperature, counter, relay, serial, high-speed counter or pulse modules. The output-channel current consumption dialog and the power-supply settings dialog have no language entries at all. All of these should follow the selected UI language like the rest of the designer.

The language-switch model classes in this namespace are plain property bags that implement ILanguageSwitch_Model. Each form's visible strings are probably filled from a per-language resource keyed by property name. The offline section has OfflineAddOther but no entries for the specific module types the add menu offers. The channel-current and power-current manager forms have no model class, so their captions can't switch language. I follow the existing pattern: string properties for the offline add entries (OfflineAdd, OfflineAddPower, OfflineAddTempeature, OfflineAddCount, OfflineAddRelay, OfflineAddSerial, OfflineAddHighSpeedCount, OfflineAddPulse). For the two dialogs I add small classes, FormChannelCurrentManager_Model and FormPowerCurrentManager_Model, at the end of the region. I keep them separate rather than stuffing their text into the general model, so each form maps to its own model the way the others seem to.

The "Tempeature" spelling is odd. It has to match whatever key the language resources and the form code use, because the lookup is probably by name. So I check that spelling before renaming anything. Other pieces still need work. The translation data for each supported language needs these keys. The two forms and the offline menu need to read the new properties instead of fixed text. Wherever models are registered or switched, the new classes probably have to be added. A test should load each language and check that every new property resolves to a non-empty string, and that switching language updates the dialog captions and the Apply buttons.